The tree map wrapper over the third-party RBTree has several members that copy a value into a local called resultObj and then return that local on the next line. These are ToSpecific, Clone, the count property, the key and value collection properties, FirstKey and LastKey. The temporaries add nothing and make simple delegating members harder to read. They also fail to match the cleanup going on across the sibling collection wrappers. I want these members to return their values directly, with behaviour exactly as it is today: same returned objects, same types, same handling of an empty tree.

Every member I'm touching in this wrapper follows the same pattern. It reads something from mThirdPartyTreeMap, or builds a wrapper around it, stores it in a typed local named resultObj, and returns that local. Examples are new SpcfTreeMapImpl around a cloned RBTree, SpcfCollectionReadOnlyImpl around KeySet() or ValueSet(), and the tree's Count, Min or Max. The local never gets a second use, a null check or any logging, so it is pure noise. The same cleanup is being made in the tree set, array list and hash set wrappers, and this file should read the same way.

The one thing to check is whether any of those typed locals were doing an implicit conversion that the direct return would change. In Clone, the local is typed as SpcfTreeMap<K,V> and the method also returns SpcfTreeMap<K,V>, so returning the SpcfTreeMapImpl directly converts it the same way. The key and value properties held the wrapper in SpcfCollection<K> or SpcfCollection<V> locals, presumably matching the property types, so the direct return gives the same upcast. Count, Min and Max were stored in locals of their own member return types, int and K. The comment inside FirstKey, about what an empty tree does, still applies unchanged: nothing new is read, so that edge case stays whatever RBTree does.

I'm deliberately not changing anything else. That means no new null or empty checks in FirstKey or LastKey, and no switch from the cast in Clone to a different cloning approach. Adding either would mix a behaviour change into what should be a purely mechanical edit. Folding the cast in Clone into the return line as well would also work, but keeping the treeMapClone local there makes the cast easier to read, so I leave it.

For tests, existing coverage should be enough. It would be worth confirming that Clone still gives back a distinct SpcfTreeMapImpl whose contents match the original. Count, the key and value views, and FirstKey/LastKey on a populated map should return the same values as before. A check that the key and value views are read-only would guard against accidental substitution of the wrapper type.